The executor that sets the foreign key on a per-selected-animal-type value no longer reads its arguments correctly. The argument object it receives now carries its payload as JSON text, so deserialization must follow that shape. Otherwise the executor can fail to find the domain key it needs.

Today Execute calls FromJson directly on the FunctionArgument. With the argument reshaped so that its serialized payload sits in a Json member, that call no longer produces a valid SetForeignKeyForPerSelectedAnimalTypeValueArg. The sibling executors, such as the base-value one for the same value type and the multiblend and loading-sheet ones, are being moved to read args.Json before deserializing. I'll do the same here so all executors parse arguments one way.

I keep the null-conditional chain, args?.Json?.FromJson, as the base-value sibling does. That way a missing argument or a missing Json payload gives null, and the existing Ensure.NotNull message fires instead of a NullReferenceException. The lookup through PerSelectedAnimalTypeValues.GetByDomainKey with funcArgs.DomainKey stays as it is. A test should check that a properly filled Json payload deserializes and resolves the domain key. It should also check that a null args, or a null Json, raises the Ensure failure with the existing message.